Files and records can only be linked to nine kinds of owner today, with PromoMaterialRateId the last. They also need to attach to associated clients, customer-visit purchases and buy-backs, sale transitions, partner trade-ins, labels and buy-backs, and outgoing and incoming corporate orders. Without these kinds, such documents cannot be stored against the right owner.

This enum ends at PromoMaterialRateId = 9, and every value carries a Description attribute that matches its name. Nothing can mark a link to an associated client, a customer-visit purchase or buy-back, a sale transition, a partner trade-in, label or buy-back, or an outgoing or incoming corporate order. So code that wants to tag a record with one of these owners has no value to use. I'll append nine members, 10 through 18. I keep the numbers explicit and contiguous and leave 0–9 as they are, because the numbers are probably persisted or sent to clients, and any renumbering would corrupt existing data.

A companion enum goes up to PromoMaterialRate = 9 and gets the same members with the same numbers. Those two must stay in step, or any mapping between them by number or by name breaks. The descriptions follow this file's "…Id" style. A test should pin the numeric values 10–18 and their Description strings in both enums, and check that the two enums agree member by member. The places that switch over these values, and any database lookup tables, still need a look.